Framing start-up loads its shared parameter files straight from the root of the add-in's library folder, whatever units the document uses. The library now ships in separate Metric and Imperial parts, so parameters have to come from the part that matches the document's display unit system. Start-up should first settle whether the document is metric or imperial and set the library prefixes to match. It should then bind the shared parameters from that unit's library to the categories named by each file. If it doesn't, metric and imperial projects get the wrong definitions or none at all.

Today the start-up test writes PartSharedParameters.txt and WallSharedTypeParameters.txt directly into the temporary folder. It then calls FramingSharedParameterStartupCreator.CreateSharedParameters(_doc, _folder) and checks two things: that Part Layer ends up as a string parameter on the part element (id 3), and that Stud Grade is present on the Stud family symbol (id 1). So the creator trusts whatever folder it is handed, and nothing on the start-up path looks at the document's units. Once the library is split into Metric and Imperial folders, passing the root finds no parameter files at all. That is the gap.

I want the unit decision kept separate from the creator. A small helper should turn a display unit system plus a library root into the unit-specific folder, and start-up should hand that folder to CreateSharedParameters. The creator then stays a plain "bind what is in this folder" step. The other option is to make the creator search subfolders or read the global prefix itself. I'd rather not: that ties it to static state and makes it harder to test. FramingStartupUtils.InitalizeLibraryTypeByMetricImperial already sets GLOBAL_PARAMETERS.CONF_PREFIX and CONF_PREFIX_SHORT from the document, so the folder lookup should agree with it. Both derive from _doc.DisplayUnitSystem.

The real entry point, InitalizeAppDomain, refers to a WPF converter, and that isn't available under Mono. So the test can't drive it, and it has to walk the steps beneath it in order: pick the unit library, resolve the folder, then bind. The prefixes are static globals, which raises an edge case. Running the imperial case and then the metric one shows the switch really overwrites the long prefix, but the short prefix is checked only after the switch. It also leaves the globals set to Metric, which matches the folder the test populates. The test keeps setting SharedParametersFilename to "company.txt", probably so that binding from the library does not lose the user's own file; that part of the test still needs a look.

The test is renamed to describe the wider behaviour. It should pin down four things: an imperial document sets CONF_PREFIX to "Imperial"; a metric one gives ("Metric", "M"); the library folder for a metric document is the Metric subfolder of the root; and parameters from that subfolder still bind to their categories with the right storage type. The fixture moves both parameter files under a "Metric" directory. Callers of CreateSharedParameters in the start-up code probably have to be changed the same way, passing the resolved unit folder instead of the root.